The realive settings dialog (new from a template, or editing a saved realive) is cluttered with casts that do nothing. Each clone of the application info is cast back to ApplicationInfo. Every hour and minute copied into the numeric up/down controls is cast to decimal. This noise makes the initialisation code harder to read and review. Sibling overlay dialogs have the same clutter and are being tidied in the same pass. I want these conversions to read plainly, with no change at all in behaviour: same cloned objects, same times shown in the controls.

Right now both entry paths into this dialog copy the application info before editing it. The template path clones templateInfo.appInfo and the edit path clones realiveInfo.appInfo, and each wraps the basicClone call in an explicit (ApplicationInfo) cast. The comments next to them explain why the copy matters. Edits must not leak into the template, and a cancel must leave the saved appInfo and schedule untouched, because the edited objects are only assigned back in btnOk_Click. None of that depends on the cast. The cast only restates a type.

Dropping it only compiles if basicClone is already typed to return ApplicationInfo. If it still returns object or some base type, the plain assignment to this.appInfo fails to build. So I need to check basicClone's declaration and tighten its return type if it hasn't been already. The same expression, with the cast, also appears in the template editing dialog and the realive history dialogs. They should all change together so no caller still depends on the old signature.

The time fields are the other case. DateTime.Hour and DateTime.Minute are int, and NumericUpDown.Value is decimal. C# converts int to decimal implicitly and without loss, so the (decimal) casts on upHour, upMinute, upEndHour and upEndMinute can simply go. This covers all three places that fill them: the saved once.liveDate and once.endDate, the default start ten minutes ahead, and the default end 30 minutes after the start picker. The values stay identical. One behaviour is worth keeping in mind even though it does not change here. Assigning a Value outside a NumericUpDown's Minimum/Maximum throws, so the controls' ranges still have to cover 0–23 and 0–59. The wrap past midnight in the default end time, where AddMinutes(30) rolls a 23:50 start to 00:20, still produces an in-range hour.

I am deliberately not touching anything else in this method. The order in which DtpRealiveDateTime is set still fires its ValueChanged handler before the end fields are overwritten, and that ordering stays as it is. The companion cleanups in the other overlay dialogs are similar in spirit. They replace magic combo indices with named constants, type the ListView foreach directly, and stop pre-initialising the WinApiRect passed by out. None of them changes what this dialog does.

A test, or a manual check, should confirm that opening the dialog from a template and then cancelling leaves the template's appInfo untouched. It should confirm the same for an existing realive's appInfo and scheduleInfo. It should also confirm that a saved liveDate and endDate show their exact hour and minute in the up/down controls. Finally, a default start near 23:50 should produce an end of 00:20 on the next day.